The HTTP helper code in the ambient service utility is hard to read. Local variables carry throwaway names like wrx, x, srx, goo, em and sv, so a reader cannot tell a response from a stream or a header name from its value. There are also pointless calls, such as ToString() on a string that is already a string, and a temporary assigned only to be returned. I want the code to say what it does through its names, with no change to requests, headers, caching or error handling. The goal is code that is easier to review and maintain.

The file wraps HttpWebRequest for the ambient service. The GET path sends If-None-Match when an etag is known. It logs every response header, reads the body and caches it when an ETAG header comes back. On a WebException with NotModified, it returns the content that ETagManager loads. On other errors, it reads the error body and logs it. One helper applies headers taken from CurlManager. Two body helpers write either a byte array or a JPEG file into the request stream. All of this works. The trouble is that the locals give no help to a reader. wrx is the response. x is in one place a response stream and in another a file stream. srx is a reader, goo is the request stream, and em and sv are a header name and a header value coming out of CurlManager's out parameters.

I am keeping this a pure rename and cleanup, with no change in behavior. The names I pick follow the role of each local: response, responseStream, reader, requestStream, fileStream, headerName and headerValue. Related files are being cleaned up in the same way, for example reqx becoming request and seried becoming serialized, so the wording should match across them.

Besides renaming, a few redundant calls go away. ReadToEnd already returns a string, so calling ToString() on it does nothing, and I drop that call in both the success path and the error path. In the NotModified branch, the cachedContent temporary is only returned, so I return the result of LoadContent directly. I leave req.Headers["If-None-Match"].ToString() alone, because that expression is not part of the cleanup and I would rather not reason about its null behavior right now.

Some edge cases need care. The error path creates its stream and reader without using blocks. Adding disposal there would be a behavior change, so I keep the structure as it is and only rename. In the PUT helper, ContentLength is assigned after GetRequestStream, and the comment already says so. I keep that order exactly, because moving it would count as a fix and not a rename. The header helper reuses the same pair of StringBuilder out variables for four CurlManager calls. That reuse stays, and only the names change. Since headerName is used as the key into req.Headers, I check that every assignment still pairs the right name with the right value after the rename.

The locals are private to each method, so nothing outside the file depends on them and no call sites need to change. Neither response nor reader collides with other names in those methods. One thing I still need to check is that the name responseStream in the catch block does not clash with a variable of the same name in an enclosing scope. The success-path responseStream sits inside the try's using block, which C# treats as a sibling scope, but I should confirm it compiles.

Any test should confirm that nothing changed. A GET that returns an ETAG header should store and return the same body as before. A 304 response should return the content from ETagManager for that URL and tag. A non-304 error should still log the error body. The POST helper should write the bytes with ContentLength equal to data.Length. The PUT helper should stream the whole file. The four header pairs from CurlManager should land on the request under their returned names.